The home page's button grid sometimes lays out wrongly. The grid's row heights are taken from the page width, and when the view is built before the page has been sized, that width is 0 or -1. The rows then get zero or negative heights and the buttons are missing or broken. The view should always be built from a real, positive width.

InitView on SWHomePage reads this.Width once at the top and uses it to size everything that follows, including the frameGrid row definitions at width*0.5, width*0.1 and width*0.3. The existing comment already admits that a width of 0 or -1 before layout gives zero or negative heights. It assumes the width is valid when the page appears, which does not always hold. If InitView runs before layout, the grid is built with bad sizes and nothing rebuilds it.

My plan is to bail out early when width is not positive. I will attach a one-shot SizeChanged handler that checks that Width is now greater than 0, unsubscribes itself, and calls InitView again. Keeping the handler in a local variable lets it remove itself, so it cannot fire twice and build the view twice. The obvious alternative is to move all of this into OnSizeAllocated. That would run on every resize and would need guarding against rebuilding. I also need to update the row-height comment to match the new behavior.

A test should cover three cases:
- InitView called while Width is -1 builds nothing.
- The page builds exactly once after the first positive size.
- Later resizes do not build it again.